Cheque amounts in words come out with misspellings. Any amount with nineteen or a ninety in it prints "NINTEEN" or "NINTY" on the cheque. A misspelled amount on a cheque looks unprofessional and could be questioned at the bank, so both words need to be spelled correctly.

WordConverter builds number words from three fixed lookup tables. lStrTwoOneArray holds the teens and ends with "NINTEEN". lStrTwoDigArray holds the tens from twenty up and ends with "NINTY". Every number that hits those slots inherits the typo. That covers 19 and 90–99, and the same two-digit groups wherever they recur in the lakh and crore positions. The fix is only to correct the two literals. The array sizes, ordering and indexing logic stay as they are, so no other output changes.

Tests should pin the corrected spellings across positions. Examples are 19 giving "NINETEEN", 999 giving "NINE HUNDRED NINETY NINE", and a crore-range value like 991000012 starting with "NINETY NINE CRORE". The existing behaviour should also be locked in: zero, single digits, lakh/crore grouping, empty output at ten digits, and the FormatException on non-numeric input. The peso-wording path probably needs checking for the same spellings too.